Health damage has two entry points with the same name: one for the fall-out zone that takes all the health, and one for attacks with damage, knockback and attack number. Callers that reach TakeDamage by name alone, with no damage given, should reliably get the fall-out behaviour: all health gone, player dead, lose menu shown.

Right now the parameterless TakeDamage forwards to TakeDamage(Health, 0, 0). The full overload subtracts the damage from Health and then checks whether Health is at or below zero. Having two overloads of one name is probably what goes wrong when the method is invoked by name, for example through SendMessage, where choosing between overloads is unreliable. I want a single method with defaults instead: Damage defaults to int.MaxValue, Knock and Attack to 0, and Hurt stays true by default. That keeps every existing argument list valid and leaves one method for name lookups to find.

Since int.MaxValue is now the default damage, I compare before subtracting. I check Damage >= Health and set Health to 0, so a huge value is never put through the subtraction first. The death path and the IsDead/OnLockHealth early return stay as they are. A test should check three things. A bare TakeDamage kills the player and shows LoseMenu. Damage exactly equal to Health also kills. Damage below Health reduces it and still plays Hurt when ctl.CurrentAttack is 0. Other callers of the no-argument form probably need a quick check.